After loading a save, passages lose their motivation speed base and start again from zero. Their travellers also come back without the scene information they had when saved. Loading should restore each passage exactly as it was saved, so behaviour stays the same across a save and load.

Right now LoadData clears passages_ and builds a PassageData for each serialized passage. It sets only motivation_ and then calls SetTravellers with the traveller ids. A comment there admits the gap: the motivation speed base and the traveller scenes are never passed through, so loaded passages sit at the default base of zero and travellers lose their scene. I plan to copy motivation_speed_base from the serialized entry and to restore travellers from both the scene list and the id list, using kSceneSeparator.

The serialized data probably needs motivation_speed_base and traveller_scenes fields, and SaveData has to fill them in. PassageData needs a restore routine that pairs scenes with ids. Old saves written without the new fields are a concern. The scenes list may be null or shorter than the ids, and I still need to check how deserialization treats that. A test should round-trip a passage with a non-zero speed base and travellers in different scenes, then assert that both come back intact.